When one item, together with its summary, is taller than a whole page, pagination never places it. It gets removed even from an empty page and keeps being pushed forward. Such an item should instead sit alone on its own page so that every item is printed.

Right now `DrawItemControl` measures `containerBorder` after building the item and its optional summary. If `height + DesiredSize.Height >= _pageSize.Height`, it clears `containerBorder.Child` and detaches the item. The caller runs the same comparison and sets `goToNextPage`. An item that overflows on its own therefore fails on a fresh page too, so it is either lost or it makes pagination retry without end. I want to drop an overflowing item only when the page already holds other items. I'll test that with `control.Children.Count > 1`, which assumes the new container has already been added to `control`, and I still need to confirm that. The caller then moves to the next page only when `containerBorder.Child is null`, meaning the item really was removed. That keeps both checks in agreement and avoids a second size rule.

An item that alone is exactly as tall as the page also stays put now. An oversized item will overflow its page, or the `Viewbox` may scale it, so the output needs a look. The doc comment needs updating. A test should paginate one too-tall item between normal items, check that it lands alone on one page, and check that pagination ends.